Two problems in the GraphML handling. First, a key's unqualified "id" attribute is never recognised, so its id is missed. Second, writing a graph with no edge-reference setup configured can fail in the top-level graph when it tries to emit placeholder nodes for edges with ports. Both should work cleanly.

When reading a key element, the loop over attributes checks `namespaceName == null` to spot an unqualified "id". `XName.NamespaceName` for an unqualified attribute is the empty string, not null, so that branch never matches. Only an "id" in the GraphML namespace is picked up, and the plain `id="..."` that real files use is skipped. I'll switch the check to `string.IsNullOrEmpty`, which accepts the empty-string case and still accepts a null. A test should read a key with a bare id attribute and confirm the id is captured.

On the writing side, placeholder nodes are built only when `parent == null`, one per edge in `edgeInfo.EdgesWithPorts`. That step probably depends on `edgeReferenceEntry`, and when it is null there is nothing to point at, so the write likely throws. Gating the block on `edgeReferenceEntry != null` as well skips it and leaves `dummyNodes` empty. I still need to look at whether later code using `dummyNodes` copes with an empty map. A test should write a top-level graph with port-owning edges and no edge-reference entry, and expect it to succeed.